The result of QuestTypeCheck is stored under names that say nothing or mislead: `_num` in InnPopup, and `dragonQ` in three places in PubPopup, though it is a general quest type. These should be named consistently and descriptively, so readers don't misread the guide-quest check. Behaviour must not change.

In InnPopup, after the accept event's contents are set, the value returned by QuestTypeCheck(_questNum) goes into `_num`. That value is compared with 0 together with guideQuest == 0 to set guideQuest to 1, and it is then passed to getQuest.SetQuest. The name `_num` sits right beside `_questNum` and reads as another index, not a type code. PubPopup repeats the same block three times under the name `dragonQ`, which suggests a dragon-only meaning that the surrounding comparison does not support. I'll rename every one to `questType`.

This is a rename of a local variable only. The condition, the guideQuest update and the SetQuest argument stay the same, and the scope is the same, so the new name can't collide with anything. I'm not pulling the repeated block into a shared helper. That would cross two popup classes and is more than a naming fix. No new test is needed beyond the existing behaviour: accepting a type-0 quest while guideQuest is 0 still sets it to 1.